In the matrix sensor connection view, clicking a client element does nothing, so there is no way to start or stop pairing for that client from the screen. Handshake results also fail to reach the device set and the handshake callbacks when no screen is open. Clicking a client should toggle its pairing, and handshake info should always update the device set and callbacks.

In the constructor, the class resets sensorsConnected through ConnectionManager.ResetArrayForAllConnections and calls ResetDeviceSetInfos, but it never subscribes to ConnectionManager.OnHandshakeInfo. Handshake results therefore never reach its handler. The master detection path is gaining a NotifyForNewHandshakeInfo call after the check, so the class needs a listener for it. Subscribing in the constructor instead of in the screen setup keeps that working whether or not a screen exists. In the method that sends the RSSI and SOCI property notifications, ConnectionScreenCtrl gets focus, but OnClickedClient is never wired up. I'll unsubscribe HandleClientPairingState first and then subscribe it again. That method probably runs more than once for the same control, and a plain += would stack handlers and toggle pairing twice per click.

HandshakeInfoHandler and HandleClientPairingState still need to exist or be written. The pairing state should probably go through the new SetClientPairing, so that IsClientPairing reads it back. SetClientPairing already guards against an out-of-range index. Tests should check three things: one click flips pairing exactly once even after the screen method runs twice, an unknown client address is ignored, and handshake info updates the device set without a screen.